The helper methods in the DTO converter that map a CollectiveExpenseTypeDto's nested collective, approver type, account book and expense subtype into their model counterparts use cryptic one- to three-letter local variables such as c, d, ab and est. Anyone reading or reviewing the converter has to look back to see what each abbreviation holds, and d does not even match what it contains. The local names should say what each variable holds, without changing any mapping behaviour or output.

Each of the four private helpers, GetCollective, GetApproverType, GetAccountBook and GetExpenseSubtype, reads one property off the CollectiveExpenseTypeDto. It stores that in a local, returns null if the local is null, and otherwise builds a new model by copying Active, Id and Code, plus Name for every model except AccountBookModel. The logic is correct, but the locals are named c, d, ab and est. The mismatch between d and the approver type shows the problem well: the names slow down reading and invite mistakes when someone later adds a field.

I want to rename each local after the property it holds: collective, approverType, accountBook and expenseSubType. This is a purely local rename. The method signatures, the ce parameter, the null checks and the property assignments stay the same, so callers see no difference. I also considered dropping the locals and reading ce.Collective and the others directly, but that would repeat the property access in every assignment. Keeping a well-named local is clearer. Renaming ce too is tempting, but I'll leave the parameter alone to keep the scope narrow.

Because behaviour doesn't change, no new tests are strictly needed. Existing tests on this converter should still pass. If coverage is thin, a test that feeds a DTO with each nested object set, and one with each set to null, would pin down both the copied fields and the null returns. Other files in the same cleanup probably get similar renames and are worth a look for consistency.